After the flyout is closed and quickly reopened, it can stop reacting to window resizes, window deactivation and the edge gesture. While it is open, it should reliably track these, and closing it should still release the window and gesture hooks.

OnLoaded subscribes CurrentWindow_Activated, CurrentWindow_SizeChanged, EdgeGesture_Completed and the host popup's Closed. OnUnloaded, hooked in the constructor, detaches the three window and gesture handlers. The weak point is that XAML does not guarantee Unloaded comes before the next Loaded. If the popup is reopened quickly, a late Unloaded can detach the handlers that the new Loaded just attached. The flyout then stays open but deaf to resizes, activation changes and the edge gesture. Guarding with an unsubscribe-before-subscribe in OnLoaded would not help, because the late Unloaded still runs afterwards.

My plan is to drop the Unloaded hook entirely and tie cleanup to the popup closing, which is the real end of a session. HostPopup_Closed, or whatever closes the popup, probably needs to detach the window and gesture handlers and its own Closed subscription. That matters once OnLoaded no longer removes Closed before adding it, since otherwise each reopen adds another Closed handler. I still need to check that code path. A test should open, close and reopen the flyout in rapid succession and confirm that resize and the edge gesture still reach it. It should also confirm that each handler runs exactly once per event.